In the handler that duplicates the displayed delivery note (BL) in Fen_Demarrage, the local holding the copied BL's recipient code is named `created`. That suggests it holds the new BL, not its recipient. Rename it so the code reads correctly, with no change in behaviour.

After `Fen_BL.Duplique` returns a non-zero number, the handler queries `SELECT CODE FROM BL WHERE NUMBL = @N` and stores the result in `created`. It then calls `ApresBL(num)`. If the value is neither null nor DBNull, it converts it with `Fr` and passes it to `Reselectionne`. The French comment above already says this is the code of the copied BL's recipient, yet the name `created` suggests the new BL itself. A reader could easily confuse it with `num`. I'm naming it `destinataire` to match the comment and the surrounding French vocabulary.

This is purely a rename inside one method, so nothing else has to change. The query, the null and DBNull guard, the conversion and the order of calls all stay exactly the same. I only need to replace both uses of the variable and check that no other local in this scope is already called `destinataire`. No new test is needed, because behaviour is unchanged and a successful build is enough confirmation.